When a user-defined function is prepared, its body statement is not prepared as a query. The same gap exists for stored procedure calls and their batch. Preparation should run on the body before the function or procedure is first used. Otherwise problems in the body surface late, or the body runs without setup it relies on.

The function's prepare path calls CompileFunction first. The comment says this fills the parameter list and defaults. The path then compares the argument count against the parameter count and throws VistaDBSQLException 501 on a mismatch. Nothing in that path prepares bodyStatement itself, so the body's query preparation probably gets deferred or skipped. The procedure path has the same shape: OnPrepare calls PrepareProcedure and then base.OnPrepare, and never prepares procedureBatch. I'll call PrepareQuery on bodyStatement right after CompileFunction, because compilation has to populate parameters and body before preparing them makes sense. I'll make the same call on procedureBatch right after PrepareProcedure.

I'm placing the call before the argument-count check rather than after. That means a body that fails to prepare will report its error ahead of a count mismatch. I should confirm that ordering is acceptable. Repeated preparation of a cached body still needs a look to make sure PrepareQuery is idempotent. A test should call a function whose body references a bad column and check the error arrives at prepare time. It should do the same for a procedure. Valid functions and procedures should still return correct results.